After a first successful calculation, every later validation passes without checking any rule. A user can therefore change answers to invalid values and start a new calculation, and it runs on bad input with no errors reported. A new calculation should always check every rule again. Validation outside a calculation can keep passing at once.

Today IsValid returns true at the very top whenever EstCalculer is set. The calculation sets that flag once it succeeds, right before RefreshOldValues takes the new snapshot, and nothing in NavigateLoaded ever clears it. So once one calculation has succeeded, no later call checks a rule, including the call a fresh calculation makes. I want to keep the shortcut for calls outside a calculation, because the flag exists for those. For a calculation, though, the full rule check has to run. The class already has IsCalculating, so I am gating the early return on EstCalculer && !IsCalculating. I am leaving the flag as it is. Resetting it after every answer change would touch many setters and would also change behaviour outside calculations.

I still need to confirm that IsCalculating is already true when the calculation calls IsValid. If it is set only after validation, this guard does nothing. I will also update the EstCalculer doc comment and the comment where the flag is set, so both describe the exception. A test should run one successful calculation, make an answer invalid, start a second calculation and expect errors. Calling IsValid outside a calculation should still return true at once.